The header comment describing the warp grid layout reads awkwardly. Its lines wrap unevenly, with one line ending early after "view-frame". The point ordering is punctuated in a way that can be misread, and the box coordinates are not set off as a group. The comment should read cleanly so the grid format is easy to follow.

The file opens with a block comment that documents the warp grid float array. It explains the box as west, south, east, north, then side x side points as x, y pairs. It gives the row ordering, in which k + 1 is east of k and k + side is south of it, and the example of a 3 x 3 grid having 4 + 18 = 22 numbers. It also covers the view-frame fraction units shared by WarpOf, WarpShown and WarpHidden, the bilinear behaviour inside the box, and how Apply and Redraw resample. The facts are fine. The trouble is the prose: the line breaks are ragged, "view-frame" dangles at the end of a short line, and "from the north and west to east" runs two ideas together.

I am only rewording and reflowing. I put the four box values in parentheses and separate "row by row from the north" from "west to east in each row". I keep every number and name identical. Because this is a comment, no code or tests are affected. The one check is that the example count and the index relations stay exactly as they were.